The survey (COGO) calls need clear error messages when their checks fail: bad directions or quadrant bearings, invalid arc and chord lengths, line shapes without vertices, bad point or non-tangent curve records, invalid decimal degree strings, and values that are wrong for their unit or that equal a polar value. Today the shared exception-message resources have no entries for these cases, so the COGO code has nowhere to read suitable localizable text from. Every such failure should report a specific, localizable message from the same resource source the rest of the library already uses.

Right now the strongly typed resource class in DalreNia.CalteTo.Core exposes one internal static string property per message, such as BothIconFilePathAndIconImageAreInvalid, DeleteTransactionError or MultiLineInvalidForReorder. Each getter calls ResourceManager.GetString with the key name and resourceCulture. Those properties are what the library reads when it builds exception text, and none of them covers eleven of the checks the COGO survey calls perform.

The COGO code reads its messages through a small internal COGOExceptions class that forwards each property but one to ExceptionDescription. For several checks it can reuse existing entries: DoubleOutOfRange, ParameterIsEmpty, ParameterIsNull, DecimalDegreeLatitudeOutOfRange, DecimalDegreeLongitudeOutOfRange and TheValueShouldBeGreaterThanZero. The double-conversion check goes to COGOToolResources.ShouldBeDouble. But eleven of its properties point at names that ExceptionDescription lacks: ArcAndChordLengthISValid, DegreeIsValidQuadrantBearing, DirectionIsValid, DirectionParameterIsInValid, LineShapeHasAtLeastOneVertex, LineShapeIsValid, NonTangentCurveCogoFileRecordIsValid, PointCogoFileRecordIsValid, StringIsValidDecimalDegreeValue, ValueIsCanNotEqualPolar and ValueIsValidForSpecificedUnit. Without them the project does not compile.

I could keep these messages inside COGOExceptions as literals, or put them in the COGO tool resources the way ShouldBeDouble is handled. I would rather add them to ExceptionDescription. That keeps all exception text localizable in one place, and it follows the existing pattern the resource class already uses. Each new accessor has exactly the same shape as its neighbours and sits in alphabetical order, so regenerating the designer file later would not shuffle anything. Where an existing entry already says the right thing, COGOExceptions maps to it rather than duplicating text.

Some of the names are odd: "ISValid", "IsInValid", "IsCanNotEqualPolar", "Specificed". Why they are spelled this way is unclear. I keep them exactly as they are, because COGOExceptions references these spellings, and GetString looks the key up by that exact string. Renaming one side without the other would break either the build or the lookup.

That lookup is the main risk. ResourceManager.GetString returns null for a key that is absent from the resource file, and that would not fail at compile time. So the matching .resx for ExceptionDescription still needs an entry for each of the eleven keys, with message text, and any localized resource files probably need entries too, or they will fall back to the neutral culture. I also want to check that the callers in the COGO code format these messages the same way other ExceptionDescription strings are used, for example whether they expect a parameter-name placeholder.

A test should go through each COGOExceptions property and assert that the string it returns is not null or empty. That pins down that every key, new and reused, resolves under the invariant culture. It catches a missing or misspelled resx entry immediately. A few behavioural tests are also worth adding. Calling a COGO entry point with an invalid quadrant bearing, or with a line shape that has no vertices, should throw, and the message should equal DegreeIsValidQuadrantBearing or LineShapeHasAtLeastOneVertex respectively.